Sorting prices with BRMStandardPriceSortComparer fails as soon as the list has a blank entry, either an empty string or null. One missing price should not break sorting for the whole list. A blank price should be treated as zero, so it sorts ahead of real prices instead of throwing an exception.

Today the comparer reads y with `y as string` and then loops over `temp.Length`. A null or non-string y makes that throw a NullReferenceException. An empty string gets through the loop, but `Convert.ToDecimal("")` then throws a FormatException. In the other branch, `x.ToString()` and `y.ToString()` throw when either value is null. I turn y into an empty string when the cast gives nothing. I parse both values with `decimal.TryParse(Convert.ToString(...))`, so text that does not parse stays 0 and the compare goes ahead. `Convert.ToString` also takes the place of `ToString()` in the string branch, because it gives an empty string for null. I use TryParse rather than wrapping the conversion in a catch, which keeps exceptions out of a sort loop. It also keeps current-culture parsing for values that are valid.

One side effect: any digit-only text that fails to parse now sorts as zero instead of throwing. The handling of x before this point still needs a look, to confirm that a null x reaches these paths cleanly. A test should sort "125", a blank and "30", both with "" and with null as the blank. It should expect the blank first, then "30", then "125".